Excel files loaded from a stream are labelled with the wrong workbook type. Legacy binary .xls files are treated as OOXML, and .xlsx files as BIFF. Each file should be reported as its real format so that import and export handle it correctly.

The exporter creates an ExcelFileHandler and calls IsExcelStream with a local flag named isXml, which starts as true and is passed by ref. When the call succeeds, a true flag maps to ExcelWorkbookType.OOXML and a false flag maps to BIFF. The handler's parameter most likely signals a binary BIFF stream, not an XML one. That would explain why every detected file gets the opposite type. I still need to read IsExcelStream to confirm what it sets. The Excel2007 out value and the branch where retValue is false are separate from this, and I am not touching them.

The handler is shared code, so I would rather not change what its parameter means. I will keep the call as it is. I will rename the local to isBiff so the name matches what the handler reports, and flip the mapping so true gives BIFF and false gives OOXML. The starting value stays true. A test should feed in a real .xls stream and a real .xlsx stream and check that the detected type is BIFF for the first and OOXML for the second.